Within one session on a content object, HasBeenModified can end up false after real changes. Setting channels can wipe a flag set earlier. Marking goals completed keeps only the last item's result. Ending an item early never sets the flag at all. The flag should be true whenever anything changed, so that modified content is actually persisted or acted on.

HasBeenModified is meant to accumulate across operations, but two places assign it outright. In the channel update branch it gets the result of comparing the sorted current Channels against the sorted new ones. If an earlier change set the flag and the channels happen to match, the flag drops back to false. In the goal-completion loop, each MarkGoalCompleted result overwrites the previous one, so only the last gItem counts. The method that moves gItem.EndUTC to now changes state and returns true, yet never touches the flag.

I make both assignments accumulate. In the loop I put the call before the OR, writing MarkGoalCompleted(...) || HasBeenModified. That way the call always runs for every item. A short-circuit with the flag first would stop completing goals once the flag is true. The channel branch has no such side effect, so |= is fine there. I also correct the comments that describe the old overwrite behavior. The end-now method sets the flag to true next to its return true. The `if (HasBeenModified)` that follows the channel comparison will now also fire when only earlier changes set the flag; I still need to check that this is intended.

Tests should cover three cases. First, a prior change followed by identical channels still leaves the flag true. Second, a goal list where only a non-last item changes still sets the flag, and every item still gets marked. Third, ending an item sets the flag.